After saving a warehouse bill, the quick-print check only looks at the user's raw print permission. It also asks a generic "print" question. It should follow the form's overall rule on whether printing is allowed. The question should clearly ask whether to print the bill that was just saved, so users are not prompted in the wrong cases and understand what they are confirming.

Today QuickPrint and QuickPrint2 return false when BPermission.Print is off or when BriefBillFormat is empty. Otherwise they return their flag (QuickPrintBriefBill or QuickPrintCompleteBill) combined with a yes/no prompt built from Messages.PrintStr. The permission bit is only part of the decision. AllowPrinting is probably the form-level property that folds in that permission along with any other printing restrictions. Gating on it keeps the after-save prompt consistent with the rest of the form, instead of re-deriving the rule in two places. The prompt should ask specifically about printing after save. So I pass the "PrintAfterSave" key to Functions.BooleanMessegeYesNo. I still need to check that this helper accepts a message key in that form and that the key exists in the message resources. Otherwise the user could see a raw or empty text.

I am deliberately keeping the BriefBillFormat gate on both getters, including QuickPrint2, which the comments already document. The setters stay the same. Short-circuit order matters: the question must only appear when printing is allowed, a format exists and the flag is set. A test should confirm that no prompt appears when AllowPrinting is false or when BriefBillFormat is empty. It should also confirm that each getter reflects its own flag and the user's answer.